When the bulk discovery screen reopens with a saved "write files only" setting checked, the primary agent name box stays enabled. The restored state should look the same as if the user had ticked the box: the primary target field greyed out.

In BulkDiscovery_Load, loadState(savePath) runs right after _helpText is docked. Only after that does the code hook FormClosing and attach the handler that sets _targetPrimary.Enabled to the inverse of _writeFilesOnly.Checked. So when loadState restores a checked _writeFilesOnly, nothing is listening yet and the primary box stays enabled. It only corrects itself once the user toggles the checkbox. The handler attachment itself is only partly visible here. It probably subscribes to the checkbox's CheckedChanged.

The smallest fix is to call loadState after the handler is attached, so restoring the checkbox raises the event and updates _targetPrimary. I could instead set Enabled explicitly after loadState. That would duplicate the rule, though, and unlike the event it would still work if loadState leaves Checked unchanged, since the event would not fire. I still need to look at whether loadState depends on anything set up earlier in Load. The FormClosing hookup does not read saved state, so moving the call past it should be harmless. A test should load a saved state with write-files-only checked and assert that _targetPrimary is disabled. A saved unchecked state should leave it enabled.